In the login form, when the embedded browser reports a navigation error, any exception thrown while handling the failure escapes the event handler unhandled. It should instead end the dialog cleanly: Cancel when the operation was cancelled, Abort when it failed, with the error logged and kept on the form. This should work the same way as the other login-failure path.

The navigate-error handler currently calls await LoginFailAsync(e) bare. Because it is an async event handler, any exception from LoginFailAsync becomes an unhandled exception on the UI thread instead of a dialog result. The earlier error-result path already wraps the same call. There, OperationCanceledException or TaskCanceledException maps to cancellation, and other exceptions are probably logged and stored before the dialog is aborted. I want the navigate-error path to behave the same way. Inside the new catch I'll set DialogResult to Cancel for cancellation. For anything else I'll log a warning with the exception, assign it to Exception, and set DialogResult to Abort.

That earlier path also uses ConfigureAwait(false) on the await. I'm dropping it, because the continuation there touches the form and should resume on the UI context. With it in place, code after the await could run off the UI thread. A test should raise NavigateError with a LoginFailAsync that throws each kind of exception, then check DialogResult and Exception.